The vacation balance widget reports itself as a generic table and tags its numeric columns as decimals. The widget type list is being narrowed to concrete widget kinds, and the data type list keeps a single numeric kind. This widget should identify as the vacation balance widget and mark its amounts with that numeric type, so the dashboard keeps rendering it correctly.

Right now `VacationBalanceWidgetService` builds its display formats with `WidgetDataType.Decimal` for the five amount columns: total, currently remaining, taken, planned and remaining after planned. It also sets `WidgetType.Table`. Both enum members are going away. `WidgetDataType` is being reduced so that `Int`, `Decimal`, `MilestoneType` and `YearMonth` disappear. `WidgetType` drops presentation kinds such as `Chart`, `Table` and `Custom` in favour of one entry per widget. So this file would stop compiling unless it moves too.

The fix is to use `WidgetDataType.Number` for the amounts and `WidgetType.VacationBalance` for the widget. That matches how the milestone, AML and absence widgets now name their own kind. The string columns (name, department, vacation unit) keep `WidgetDataType.String`, and the options and custom options are assigned as before. Vacation amounts can be fractional, so the client probably has to format `Number` without dropping decimals; that still needs a look on the front end. A test should pin that the returned widget carries `WidgetType.VacationBalance` and that those five keys are typed as `Number`.